The CRM01 report form UI_CRM_CCI_055 still builds against the old QUADEDOR UI framework: its template form, toolbar button enumeration and related helpers come from the old namespaces. The module is moving to the SOLRIFEN UI framework, so this form has to compile and behave the same on the new base. Its toolbar should still offer retrieve, export, print and close, and its custom Query and Reset buttons should stay.

Right now UI_CRM_CCI_055 derives from DGMF and pulls in QUADEDOR.Resources.Language and QUADEDOR.MainFrame. GetButtons lists ToolButton.ActionRetrieve, ActionExport, ActionPrint and ActionExit. ToolStripItemClick casts the item index back to ToolButton and calls DoRetrieve on ActionRetrieve. In the new framework the enumeration is SOLRIFEN.UI.Common.ToolButton, and its members are named Refresh, ExportToExcel, Print and Close. So the old names will no longer resolve. The sibling forms 053, 048 and 057 are being moved the same way, and I want to keep this one consistent with them.

I'm dropping the two unused old namespaces and adding SOLRIFEN.UI.TemplateForms, the grid headers namespace and EventAndDelegate. ToolButton and LoginKey both get aliases. LoginKey becomes QUADEDOR.Proxy.QueryTemplate.LoginKey, probably because the new namespaces bring in types with the same name and the plain name would be ambiguous. I'm mapping the buttons one to one and keeping SelfDefineButtons unchanged. The switch keeps casting itemIndex to ToolButton, so the Refresh case has to match what the new base passes in. That still needs a check against the new DGMF. Any event handler signatures in this file may need (object sender, EventArgs e), as happened in 053. Grid properties may also move under InnerGrid, as in 048, so I still need to look at the rest of the file. A test should confirm the four toolbar buttons appear and that Refresh triggers DoRetrieve.